As I type my email on this signup screen, several gym lookups can run at once. A slower reply for an address I have already typed past can still overwrite the gym picker, so it can show the wrong gyms. A missing reply can crash the screen. The email check can also stall on long input that almost matches. The picker should reflect only what is in the field now.

Right now each keystroke that passes IsValidEmail awaits RESTApi.GetSubdomains(email) and then fills GymName from whatever comes back, so the last reply to arrive wins, not the reply for the latest text. After the await I will compare the entry's current Text with the email I sent. If they differ, I hide GymLoader and return without touching the picker. I prefer this to cancelling requests because it needs no token plumbing through the API call. I will also guard against a null subdomainList before reading subdomains.Count. The other email handler has the same flaw and gets the same fix.

The regex has nested quantifiers that can match the same text in many ways: a repeated group wrapping a single character, and `[-\w]*` followed by a redundant `[0-9a-zA-Z]*`. On a long string that almost matches, this can backtrack for a very long time. I will rewrite it so each part can match in only one way, while accepting the same addresses. The null-argument throw stays as it is. Tests should cover two things. First, a delayed reply for the earlier text must leave the picker alone, and a null reply must not crash. Second, the pattern must give the same verdicts on sample addresses and return quickly on long near-miss input.